Objects riding the spline misbehave in three ways. When one object becomes inactive mid-update, its neighbour is sometimes skipped for that frame. Calling pause and then resume quickly, or stacking timed pauses, leaves old pause/resume routines running, so they fight each other. And a rail hook on a moving object has no way to reach the movement data that drives it. All three should just work.

In the per-frame update I walk movingObjects forward by index, and when an entry's obj is no longer active in the hierarchy I call Cleanup and continue. Cleanup probably removes that entry from the list, so walking forward shifts the next element into the current index and it gets skipped. Iterating from Count - 1 down to 0 fixes that without copying the list or keeping a separate removal pass, and later elements no longer shift under the index. The pause API has a subtler bug. Pause, Resume and the timed-pause path each call StopCoroutine with a string name, but they start the coroutine by passing the IEnumerator. Unity's string StopCoroutine only stops coroutines that were started by name, so those stops never work and a Pause and a Resume can run at the same time. Starting them by name, with pauseDuration passed as the string overload's single argument, makes the existing stop calls do their job. I considered keeping Coroutine handles instead, but the name-based stops already in place make this the smaller change.

When the per-object data is built and grabs RailsHookController from obj, I also want the controller to point back at that data, so I assign myModData when the component exists. That field needs to exist on RailsHookController, which I still have to check. Tests should check that deactivating two adjacent objects in one frame cleans up both, and that Pause followed at once by Resume leaves the mover resumed.